When a sender's connection is reset partway through a transfer, the receiving side of the app does not recover well. Files sent after that may never arrive, and what was received before the reset should be kept. Separately, the background listener keeps the process running after the main window is closed. I want the listener to survive a dropped sender, keep what it already wrote, and go on accepting later transfers. Closing the window should end the program.

The network test already sends an escaped name and then a normal file. It checks that the good file lands in Contents and that nothing is written outside it. Send always ends a connection cleanly, though, so a sender that vanishes mid-transfer is never exercised. StartReceiving currently accepts inside a single using block with no loop or try around the read. A reset there probably throws on the listener thread, which can end receiving or take the app down. The listener thread is also created without being marked background, so it can hold the process open after Form1 closes. I'm changing StartReceiving to loop and catch per connection, starting strLocal as Stream.Null and marking thrDownload as background.

For the test, I'm giving Send an optional drop flag. When set, it applies a zero-timeout linger before disposing, so the close becomes a reset rather than a graceful shutdown. The dropped send goes between the escaped one and the good one. If TextLine1 still arrives, the listener outlived the reset. Asserting that TextLine2 holds exactly "cut off" checks that bytes already written are flushed and kept, not lost or left locked. The background check reads the private thrDownload field through reflection, because I'd rather not widen Form1's surface just for a test. The sleeps after each write should give the receiver time to take in the text before the reset arrives.